The audio property-setting routine keeps the target object for each property in a local called `obj`. That name says nothing about the variable's job. Each property is written to some instance: an output, a decoder, or the service itself. That instance is what the code compares against, what it groups changed names under, and what it reports in change notifications. A vague name makes this loop harder to review. The variable should have a name that states its role, with no change at all in behaviour. Similar vague `obj` locals in the video service should get the same treatment.

Inside the loop over `properties`, the local `obj` is first set to `pd.Instance` when a property description is found. When no `PropertyInfo` is resolved, it falls back to `this`, and `GetPropertyInfo` then overwrites it through its out parameter. After that, `obj` is the target for `GetValue` and `SetValue`. Its `ToString()` is the key in the `ao` dictionary, which groups changed property names per output or decoder. It also becomes `Instance` on both `AudioOutputDecoderInfo` and `ConfigurationChangedInfo`. On the failure path, `GetValue(obj, null)` reads back the value still in effect. So the variable is always "the instance the property belongs to", and naming it `instance` matches the `Instance` fields it feeds. That makes the assignments read as plain copies.

I considered a larger restructuring, such as pulling the resolution of instance and property into a helper. I'm deliberately not doing that. The goal is a pure rename, so the behaviour stays easy to verify. I have to check that no other local, parameter or field in this method is already called `instance`. A clash would either fail to compile or, worse, silently shadow something. The call to `GetPropertyInfo` passes `out (instance)`. The parentheses are unusual but harmless, so I'll leave that form as it is. Every use must be renamed consistently, including the three `ToString()` calls on the dictionary keys. If one is missed, the old name no longer exists, so the build breaks.

The same vague naming shows up in the video service. There, `obj` holds `TryGetValue` results for input lock state and captured frames. A general `value` fits that case, since the variable is reused for two different keys. In another video spot, `obj` holds the QR code stream id, so `streamId` is the accurate name there. Those renames are also local-only.

No behaviour changes, so no new test logic is needed. The existing tests for setting audio properties should still pass. That includes the cases where unchanged values skip both the device update and the persistence event. It also includes grouping several changed names under one instance key, and writing back the current value on invalid input. If coverage for the grouping per instance is thin, a test that sets two properties on the same output and expects one `AudioOutputDecoderInfo` would be worth having.